When person data is updated on the relationship diagram, the update cannot be undone. Undo brings back the cache bookkeeping but not the persons' previous data, so the diagram and the model disagree. Undo and redo of the update should restore and reapply the person data. Separately, when card nodes are added, saved layout sides are not matched to them and cards fall back to the top.

Inside the transaction opened by GetUndoRedoService().BeginTransaction, UpdatePersons(persons) is called directly. Only the UpdateCacheItems additions are wrapped in UndoableDelegateCommand, so undoing the transaction reverts the cache membership and leaves the person changes in place. The fix is to record the affected persons first: read DiagramSource.InternalItems, keep PersonInfoModel contents whose Id is in ids, apply Distinct, and map each to a DTO with MapToDto. Then run the update through ExcuteCommand with an UndoableDelegateCommand whose redo calls UpdatePersons(persons) and whose undo calls UpdatePersons(before). I take the snapshot before the command runs so it holds the old values, and I convert to DTOs so later in-place changes to the models don't alter it. This assumes UpdatePersons accepts that DTO list, which I still need to check. A test should update a person, undo, and check the old fields are back, then redo and check the new ones.

In the card loop, the layout lookup compares T.AccountId with card.AccountNumber. The stored AccountId is probably the card's Id, so the lookup likely never matches and every card gets "LayoutTop". Matching on card.Id lets saved sides take effect. A test should confirm a card with a saved layout is placed on that side.